The options screen binds its gamepad input through the InputControl enum (MOVE_FORWARD, MENU_UP, THROTTLE_SHOOT, JUMP, PAUSE and so on). The other menu screens each use their own enum for the same job, such as InputEvent, MoveCommandType, InputCommand or Commands. The result is that every screen speaks its own dialect for the same physical controller. The options screen should bind the real gamepad objects directly: left stick, d-pad, A, B and Start. The behaviour it has today must stay: up and down move the selection, left and right change the volume, A selects, B goes back, and Start does nothing.

SetupInputMap on this screen looks up the gamepad device for Player1ControllerIndex. It then binds eight movement commands and three button commands. MOVE_FORWARD, MOVE_BACKWARD and the MENU_UP/MENU_DOWN pair go to MoveUp and MoveDown. MOVE_LEFT/MOVE_RIGHT and MENU_LEFT/MENU_RIGHT go to volDown and volUp. All of these sit in the first handler slot. THROTTLE_SHOOT and JUMP pass Select and GoBack in the second slot, and PAUSE is bound with both handlers null. The trouble is that InputControl is a game-level indirection. The same kind of mapping is written differently on each screen, so what a given value means on the pad depends on which enum a screen happens to use.

My plan is to replace each value with its XGamePadDevice.GamePadObjects member, keeping the handlers exactly as they are. The MOVE_* set becomes the left-stick buttons: LeftThumbUpButton, LeftThumbDownButton, LeftThumbLeftButton and LeftThumbRightButton. The MENU_* set becomes the d-pad: Up, Down, Left and Right. THROTTLE_SHOOT becomes A, JUMP becomes B, and PAUSE becomes Start. I am reading MOVE_* as the stick and MENU_* as the d-pad. That reading is probably right, but I should confirm it against the old InputControl definitions. I could instead bind through XNA's Buttons enum, which another screen already uses for the d-pad. I'll pass on that, because those values are probably not the object ids the Torque gamepad device expects, and the other menu screens are moving to GamePadObjects as well.

The handler slots have to stay as they are. The movement handlers stay in the first slot, and Select and GoBack stay in the second, so one A press fires once rather than repeating. Start keeps its null/null binding so it still does nothing here, and the comment should now say Start instead of PAUSE. I also need to check whether this file still needs the InputControl import, and whether anything else in the project still uses that enum before anyone drops it.

The menu tests should switch to the new pad names as well: Down, Up and Right instead of the DPad* names, and LeftThumbDownButton and LeftThumbLeftButton for the stick. On this screen, the tests should check three things. A d-pad Right tap raises the first bar. A left-stick Down tap moves the highlight to music_volume_hi. A left-stick Left tap lowers the highlighted bar. B should still leave the options screen.